The employee attachment record class no longer fits the code that consumes it. Callers now work against the FenroDexObject interface rather than the old record interface, refer to the class as Attachment2, and use names such as AttachmentID, ID, FileData, Content, ParentMessageID, DatabaseChanged, LoadFromFile, SetFilename and SaveToFile. The class offers none of these, so those callers don't compile. The class is also marked serializable but cannot be rebuilt from serialized data. Please bring it in line so callers compile and attachments survive a serialization round trip.

Right now the class is called Attachment and implements IRecord alongside ISerializable. Its record members (ExistsInDB, FillData, CreateNew, Assimilate, Initialize, TableName) are tied to IRecord, but PrimaryKey is a plain public property that implements no interface member. GetObjectData writes the state into the SerializationInfo, with "Updated" among the keys. There is no constructor that takes a SerializationInfo and a StreamingContext, though. So the runtime can write an attachment out but cannot read it back. Deserialization fails when it looks for that constructor.

The same move is happening across the record classes. Department2 becomes Department, DataRecord2 becomes Employee2, and Reminder switches interfaces. Each moves from IRecord to FenroDexObject, and each ties PrimaryKey to FenroDexObject.PrimaryKey. So the new interface clearly declares PrimaryKey, and this class has to bind its existing property to it or it won't compile. The class name also changes to Attachment2. That is probably the name the FenroDexObject callers expect, so CreateNew, CopyFrom and the cast in Assimilate must all use the new name.

I'm not renaming the existing members to the names callers use. I'm adding thin pass-through properties and subs instead, grouped in their own region. AttachmentID and ID both map to PrimaryKey. FileData and Content map to Data, ParentMessageID maps to OwnerKey, and DatabaseChanged maps to IsDirty. LoadFromFile and SetFilename call LoadFile, and SaveToFile calls SaveFile. This keeps PrimaryKey, OwnerKey and IsDirty as the single source of truth, so any change events those setters raise still fire. It also leaves any code that uses the old member names untouched. The Department class is getting the same kind of alias region, so the approach stays consistent. I still need to confirm that Data, LoadFile and SaveFile exist with matching signatures, because the aliases depend on them.

For the deserialization constructor, I read back _AttachmentID, _EmployeeID, _Description, _Attachment and _Updated. I use info.GetValue with explicit types and cast with CInt, CStr, CType to Byte() and CBool. The keys must match exactly what GetObjectData writes. "Updated" matches, and I need to check the other four against the full GetObjectData before relying on them. A key mismatch only shows up at runtime as a SerializationException. A null byte array also needs thought: CType of Nothing to Byte() is fine, but anything that later reads Data should expect Nothing for an attachment that was never loaded.

Beyond this class, every IRecord reference that points at attachments needs a look. That includes variables, collections and generic loaders typed as IRecord or as Attachment. They will probably have to move to FenroDexObject and Attachment2. If IRecord is being retired, any leftover implementers will break, so a project-wide search is worthwhile.

Tests should cover a full round trip: serialize a populated Attachment2 with a BinaryFormatter, deserialize it, and check that PrimaryKey, OwnerKey, FileName, the byte content and IsDirty all come back the same. A second test should check that each alias reads and writes the same underlying value as its canonical member, for example that setting ID changes PrimaryKey. CreateNew should return an Attachment2, and Assimilate should copy state from another Attachment2. Finally, PrimaryKey should be reachable through a FenroDexObject reference.